Several of the exported interop wrappers in the ManagedDll bridge are hard to read. Before passing a string or number by reference into ManagedClass, each one declares a throwaway local with a suffix like "1", sets it to null, and then assigns the real value on the next line. The numeric overloads copy their parameter into an identical local for no reason. Please tidy these wrappers so the intent is obvious and the unmanaged entry points keep exactly the same signatures and behaviour. Native callers depend on those signatures, and the code should be easy to review.

Each string-taking wrapper does the same thing today, including OpenExistingWorkbook, GetWorkbookSheets, SendCellDataAlignmentBorders and SendCurrentCellDataStr. It declares a string local, assigns it `(string) null`, overwrites it with `new string(ptr)` built from the incoming `char*`, and then passes that local by `ref` to the matching ManagedClass method. The null assignment is dead: the value is replaced before any read. The names `fileNameAndPath1`, `sheetName1` and `data1` read as noise. The three SendCurrentCellDataNum overloads (double, int, uint) copy `data` into `data1` and pass the copy by `ref`.

The `ref` parameters on ManagedClass force a variable, so some local has to exist for the strings. The cleanest form declares and initializes it in one statement, with a meaningful name: `path`, `sheet`, `text`. For the numeric overloads the parameter itself is already an assignable variable. Passing `ref data` directly gives the callee the same value. Any write-back lands in the wrapper's own parameter copy, which the native caller never sees, so nothing changes for the caller. I'm keeping the `ref` calls rather than touching ManagedClass signatures, because that would spread the change to another file. ManagedClass might rely on ref semantics, which I'd want to check before changing anything there.

One edge case is worth keeping in mind. `new string(char*)` on a null pointer yields an empty string in .NET, not an exception, and that behaviour is unchanged because the construction expression stays the same. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the `Marshal.StringToHGlobalUni(...).ToPointer()` return path in GetWorkbookSheets stay as they are. Ownership of that HGlobal allocation is not part of this tidy-up. The renamed locals are purely internal, so no exported name or signature changes, and no other file should need edits.

For testing, I'd pin down that each wrapper still forwards its arguments unchanged. Calling OpenExistingWorkbook with known path and sheet buffers should reach ManagedClass with identical strings and return its boolean result. GetWorkbookSheets should return a pointer to the same UTF-16 text that ManagedClass produced. Each SendCurrentCellDataNum overload should deliver the exact double, int or uint value, including a boundary such as uint.MaxValue, so overload resolution still hits the same ManagedClass target.